The URL-zone check that Help2 runs against its hosting browser site should only treat the security-manager and instance handles as present once the browser actually returns them. Today they start out looking non-null, which can mislead any null check or cleanup on paths that never fill them.

The method sets allow to false and then declares objectHandleObj and objectInstObj as object, initialised with default(IntPtr). That boxes IntPtr.Zero, so both locals are non-null from the start even though nothing has been obtained yet. QueryService writes objectHandleObj through its out parameter, declared as an interface-marshalled object, and the code then tests ret == 0 and objectHandleObj != null. On that path the placeholder is overwritten. But wherever QueryService is never reached, or the call throws, the locals still hold a boxed zero. objectInstObj in particular is probably never reassigned on some paths. Any later null check, cast to IInternetSecurityManager, or COM release in cleanup would then act on a boxed IntPtr instead of skipping it.

An object-typed local has no meaningful "zero handle", so null is the honest initial value. I'll initialise both locals to null and reset objectHandleObj to null before the query. I still need to look at the rest of the method, the finally block and the uses of objectInstObj, to confirm they rely on null meaning "not obtained".

A test should cover a site whose service provider fails QueryService. Allow should stay false, and nothing should throw during cleanup.